The event framework the GUI scripts talk to has been renamed, and the disabled-graphic overlay script still points at the old CBF entry points, so the project no longer builds. The overlay should keep working as it does now: it starts hidden, toggling graphics from the main menu announces the right voice popup and shows or hides the overlay, and after a scene load it matches the stored setting.

The behaviour now registers two handlers in Awake, for "Gui.DisableGraphic" and "Logic.GameSceneLoaded", through CBF.Events, then hides itself. When graphics are toggled, it fires "Gui.VoiceMenu" at IMMEDIATE priority. It sends "DisabledGraphicPopup" when CBF.KQGame.IsGraphicDisabled is still false and "EnabledGraphicPopup" otherwise, then sets itself active to the negated flag. On scene load it sets itself active to the flag directly. None of that logic needs to change. Only the qualifier does: CBF becomes DRADERO, and CBFEventPriority becomes DRADEROEventPriority. Other scripts are moving too, with the main menu switching to a static import of DRADERO. I am keeping the fully qualified DRADERO.Events and DRADERO.KQGame calls here because this file already qualifies every call, and one import line would not save much. The IMMEDIATE member name stays as it is. The "Registers CBF events" summary comment is left as it is, though it is now slightly stale.

The risky part is the ordering assumption in the handler comment, that IsGraphicDisabled has not flipped yet when this handler runs. The new game manager registers its own "Gui.DisableGraphic" handler in Start so that it runs after this one. That only holds if this script's Awake runs before the manager's Start, which still needs a look if the GUI root and the manager live in different scenes. A test should toggle graphics twice and check that the popup name alternates and the overlay visibility follows. It should also check that a scene load restores visibility from the stored flag.